Scheduling a post with a chosen date and time goes wrong in two cases. If the date picker is cancelled and a time is then chosen, the schedule does not use today's date, and no proper alarm follows. On a device whose culture uses a non-Gregorian calendar, such as Thai with its Buddhist calendar, the chosen date and time are misread. Either way the post is not set for the moment the user picked. Scheduling should use today when the date is cancelled and should keep the picked moment whatever the device culture.

In the scheduling handler, when datetoggle is checked, selectedDate starts as an empty string. The time picker is shown first and the date picker second, so the date picker is on top and is answered first. The time callback reads selectedDate when it runs. If the user cancels the date, selectedDate stays empty and the combined string has no date. Later, on a background thread, DateTime.ParseExact parses schedule_date with "dd/MM/yyyy HH:mm" and a null provider, so it uses the current culture. A string without a date makes it throw, and the existing comment says that throw is not caught. Under th-TH the current culture's calendar is Buddhist, so even a well-formed date string is read against that calendar and the year comes out wrong.

I will give selectedDate a starting value of today's date, built with DateTime.Now.ToString("dd/MM/yyyy") in the invariant culture, which is the same form the date callback produces. A cancelled date then falls back to today, and the time still applies. I will also give ParseExact CultureInfo.InvariantCulture so the format is read with the Gregorian calendar. I should check that the date callback itself formats in the invariant culture, or the two halves will still disagree under th-TH. I could instead guard against an empty date, but falling back to today is what a user would expect after picking only a time.

The tests should cover both paths. In the first, the user cancels the date, types 18:30 and publishes. The tick text should read today in dd/MM/yyyy with 18:30, and the alarm should be set for today at 18:30:00. In the second, CurrentCulture is set to th-TH while the screen is driven, and the alarm should land at 2026-12-24 18:30:00. The culture must be restored in a finally block so it does not leak into other tests.